The manufacture return breakpoint events, and the breakpoint events in several other breakpoint classes, name handler types such as AfterManufactureReturnLoadedEventHandler and BeforeManufactureReturnSaveEventHandler that are never declared. The breakpoint code therefore does not build, and add-ins cannot attach strongly typed handlers to these hooks. Every one of these events needs a real handler type under the name it already uses. Each signature should take the transaction and the argument type its raising method already passes, so existing add-in code that refers to these handler names compiles and attaches unchanged.

In this class, every manufacture return hook is declared in the form `Public Event X As XEventHandler`, with a BreakpointEventCategory("ManufactureReturn") attribute on each. Nothing in the class declares those handler types. Visual Basic requires the type after As on an event to be a delegate, so each of these declarations fails to resolve. The raising methods, such as OnAfterManufactureReturnSave, call RaiseEvent with a transaction and an args object, but the type behind the event does not exist. The other breakpoint classes have the same gap: DebtorLedgerBreakpoints for SalesDelivery and SalesPick, and the ServiceQuote, MeterReading and MeterBilling classes.

The code itself suggests a second fix: declare each event with an inline parameter list. The compiler would then generate a hidden delegate named XEventHandler, which is exactly the naming used here. I am choosing explicit delegate declarations instead. They keep every event in the As form it already has, they put the exact signature next to the event where an add-in author can read it, and they make the handler names a deliberate public surface rather than a compiler side effect. An add-in that already declares variables or AddressOf conversions against these names keeps compiling. Each delegate is declared directly under its event so the pair reads as one unit.

The signatures are where mistakes would hide, so I am matching each one to what its raising method passes. The Loaded, after-save and after-process hooks take BreakpointEventArgs. The before-save and before-process hooks take BreakpointCancelEventArgs, so the caller can still read Cancel after RaiseEvent returns. The custom ribbon button hook takes BreakpointCustomRibbonButtonClickEventArgs. The grid hooks are generic over the line type. Cell value changed and the two cell repository hooks use ManufactureReturnLine, and the repository button click takes BreakpointCellRepositoryClickEventArgs. The materials grid hooks use ManufactureMaterialLine instead. If a delegate's line type is wrong, the RaiseEvent call inside the matching On method fails to compile, so the build checks that pairing. Several raising methods sit between the hunks I am touching, and I still need to confirm their parameter types.

The last delegate, for ManufactureReturnMaterialsDisableCustomCellRepository, spells the types as Transaction.ManufactureReturn and Transaction.ManufactureMaterialLine, while the rest use short names. Those should be the same types, but I want to check that Transaction resolves to the namespace from inside Admin.Breakpoints and is not shadowed by a member or type named Transaction. The MeterReading class uses the same qualified form, which suggests it works there.

Beyond this class, the same declarations go into each of the other breakpoint classes. Each delegate mirrors its own raiser: BreakpointOpenEventArgs for open hooks, BreakpointAddEventArgs for add hooks, BreakpointHandleEventArgs for the sales delivery total adjustment button, and line-typed args for the repository hooks. Other breakpoint files may have the same gap, so I should search for any event typed As …EventHandler that has no matching delegate.

First, the solution has to build. Beyond that, a reflection test should pin down the contract. It would enumerate every event carrying BreakpointEventCategory, confirm that its EventHandlerType exists, and check that the delegate's Invoke parameters match the parameters of the corresponding On method. Behavioural tests should also cover three cases. Raising with no handler attached must leave e untouched. A handler attached to BeforeManufactureReturnSave that sets Cancel must be visible to the caller after the On method returns. Two handlers must run in the order they were attached.